The left hand script crashes if no left controller is connected when the scene starts. Indexing the first device throws, and the hand never picks up a controller that connects later. The hand should tolerate a missing controller at startup and attach to one once it appears, because headsets often connect late.

Right now Start calls InputDevices.GetDevicesWithCharacteristics for a left controller, caches the CapsuleCollider from the children, and then assigns devices[0] to targetDevice with no check. If the list is empty, that index throws and targetDevice stays default. Update is empty, so the lookup never runs again. The doc comment on Start even warns that a left controller must already be connected.

I'll assign targetDevice only when devices.Count > 0. In Update, while targetDevice is not valid, I'll simply call Start again to retry the lookup. That is cheaper to write than subscribing to device-connected events, and it fits the existing structure. Rerunning Start also repeats GetComponentInChildren for the collider each frame until a device appears. That is harmless, but worth noting. Start probably clears or recreates the devices list before each lookup, so stale entries shouldn't pile up, though I should confirm that. If the device later disconnects, isValid goes false and the retry starts again. The right hand needs the same treatment, and its comment should be updated too. A test should create the hands before any controller connects, run a frame, then connect several controllers and run again. It should check that each hand reads the first controller of its side, and that a feature value never set reads as zero.